When a model's NewFirmware is replaced with a different firmware, the old firmware is never disposed. Only the firmware that is current when the model itself is disposed gets cleaned up, so replaced firmware leaks its resources. Because the model owns its firmware, any firmware that gets replaced should be disposed at that point.

Right now the NewFirmware setter just calls SetProperty. Dispose only calls NewFirmware?.Dispose(), and its comment openly says that a firmware replaced through the setter is not disposed. So if the property is set several times over the model's life, every firmware except the last one is left undisposed. I want the setter to keep a reference to the old value and dispose it only when SetProperty reports a real change. Checking that result matters: if the same instance is assigned again, SetProperty probably returns false, and disposing in that case would break the firmware the model is still using. Setting null disposes the previous firmware, which fits the idea that the model owns it.

The comment in Dispose needs to be reworded so it matches the new behaviour. Callers that set NewFirmware and then keep using the old firmware would break. I still need to check for those. A test should check three things: replacing the firmware disposes the old one, assigning the same instance again leaves it undisposed, and disposing the model disposes the current firmware.